Several colour values in the gauge-freeze and clock-freeze flash effects are written as plain decimal numbers, so nobody can tell which byte sets which channel without converting them by hand. They should be readable byte by byte, like the colours elsewhere in the project, and the on-screen colours must stay exactly the same.

Both freeze effects build a flash colour the same way. They shift a pulsing alpha, 120 + sine*100 cast to uint, into the top byte and add a fixed 24-bit colour written in decimal: 16768477 for the gauge and 16039614 for the clock. These are exactly 0x00FFDDDD and 0x00F4BEBE. Written in hex, the per-byte layout shows at a glance. The clock value then visibly shares its low bytes with the 0xFFF4BEBE button tint used in the menus, and the gauge value lines up with the `sony.Colour` convention of alpha in the top byte and red in the lowest byte. The other files are being moved to hex the same way, including replacing `System.UInt32.MaxValue` with 0xFFFFFFFF, so these two literals should match them.

I keep the expression exactly as it is, with the `+` and the leading 00 byte. Only the spelling of the constant changes. Because the low 24 bits of the shifted alpha are zero, the sum is the same as before, so nothing changes at runtime. A test should check that for sample sine values, such as 0, the flash result is bit-for-bit identical to what the decimal constants produced.